The class that holds a barcode symbol's definition (its character, its numeric value and its bar/space width pattern) is called `FileProvider`. It has nothing to do with files. Every barcode type fills its pattern table with it, and the width and drawing code reads from it. Anyone reading the barcode classes is misled about what the table holds and has to dig into the type to learn that it is only pattern data. Please give it a name that says what it is, and use that name everywhere it appears. Encoding, check sums and rendered output must stay exactly the same.

Right now every one-dimensional barcode in this namespace keeps its symbol table in `previousUrl`, a `Dictionary<char, FileProvider>` declared on `Pdf1DBarcode`. In this class, `Initialize` fills it with ten digit patterns of nine elements each, where 3 marks a wide element and 1 a narrow one, plus a start entry under '\u00fe' and a stop entry under '\u00ff', both with value 0. `DeleteDatabase` looks up a symbol and returns its width, or no width if the entry is null. `DeleteMenu` looks up the same entry to draw it, shifting by the left offset and leaving that offset out of the returned width. The lookups and arithmetic are sound. The problem is only the type name: `FileProvider` suggests file I/O, but each instance is a character, a value and a byte pattern.

I'll rename the type to `BarcodeSymbolInfo` and keep it in `Mivoza.Pdf.Pcl`. Its constructor shape (char, int, byte[]) and its `Value` member stay the same, so every call site changes only the type name. I considered a using-alias in the barcode files, and also a thin subclass carrying the new name. Both would leave the misleading name in place at the definition, and the subclass would add a second type with no reason to exist. A straight rename is smaller and leaves nothing behind. This file refers to the type fully qualified as `Mivoza.Pdf.Pcl.…`, so I'll keep that style here and change only the last segment. The other barcode files use the short name and get the short new name.

The odd member names `previousUrl`, `TestDrive`, `DeleteDatabase` and `DeleteMenu` are just as unclear. Renaming them would spread the change much further, though, so I'm leaving them out of scope. I'll keep the existing comments, since they still describe the patterns correctly.

Other places have to change along with this file. First, the type's own declaration. Then the dictionary field and its construction, plus the `TestDrive` property type, the drawing and width methods, and the `KeyValuePair` loop in `GetSymbolByValue`, all in `Pdf1DBarcode`. After that, every subclass that fills the table: the two-symbol wide/narrow coder, the 2-of-5 coder, the four-bit digit coder, and the Code 128 check-sum paths that read `charInfo.Value`. There are probably more barcode files besides these, so I'll search the whole project for the old name. I'll also check whether anything unrelated uses a type or identifier called `FileProvider` that the search would catch by mistake.

On edge cases: the rename must not touch the null handling. In `DeleteDatabase` a null entry still means zero width. As the base class comment notes, a missing key still throws `KeyNotFoundException` from the indexer, so the null check only covers entries stored as null. Start and stop entries keep value 0, which keeps them out of check sums. The '\u00fe' and '\u00ff' keys and every pattern byte have to stay exactly as they are.

Tests should show that behaviour does not change, not just that the code compiles. For this class, the width of each digit and of the start and stop symbols should match the current values with `wideToNarrowRatio` at 3. A symbol stored as null should report no width. The drawn width returned by `DeleteMenu` should still exclude the left offset. Across the other barcodes, a Code 128 check sum, a 2-of-5 render and the four-bit coder should produce identical output before and after. A lookup through `TestDrive` should return entries whose `Value` matches the digit.